The stored model of an RS-485 device keeps its variables in a fixed-size array. Code that reads or adjusts a saved device cannot add or remove variables without copying the array. The device's variables should live in a growable collection, with the saved content unchanged.

Today `Rs485DeviceStoreModel.VariableModels` is an array. `From` fills it by projecting each variable of the snapshot through `Rs485VariableStoreModel.From(item.CreateSnapshot())` and then calling `ToArray`. An array cannot grow, so any code that wants to append or drop a variable on a store model has to rebuild the whole array. That is awkward, and probably a problem for a serializer that fills collections by adding items. I will change the property type to `List<Rs485VariableStoreModel>` and end the projection with `ToList` instead. The order and content of the variables stay the same. I also need `System.Collections.Generic` in the usings.

This changes the public shape of the type, so callers still need a look. Any use of `.Length`, array-only APIs, or a place that assigns an array to `VariableModels` will break or need updating. A null `VariableModels` on models loaded from older data is probably handled as before, but that is worth checking too. A test should pin down two things. First, `From` keeps every variable of the snapshot in order. Second, a device with no variables gives an empty list, not null. A save-and-load round trip should also give back the same variables.